The UI core no longer builds against the updated Common descriptor library. This workflow-handling view model still reads the old TIFF `CompressionLevel` field and enum. It also passes `isPreConfiguredJobsIncluded` to `WorkflowManager.CreateValidatedWorkflow`, and it imports namespaces that have been reorganised. Sibling view models and services are being moved to the new descriptor API in the same effort.

This screen should compile against the new API and behave as before. The TIFF compression parameter should appear in the configured-parameter summary only when TIFF compression is actually turned on. Running, editing and restoring a workflow should still produce a validated workflow.

Today the view model builds a list of configured parameters for the output action. In the TIFF branch it adds a "TiffCompressionType" entry only when `FileSaveSetting.CompressionLevel` differs from `TiffCompressionLevel.NoCompression`. Five places refresh `navigationDataStore.WorkflowInfo` or `WorkflowUIInfoEditCache` by calling `WorkflowManager.CreateValidatedWorkflow(workflow, isPreConfiguredJobsIncluded: false)`. These are the run path, before and after the executor, the start of editing, and the fallback in the edit-result check. The file imports `Elravo.Common.Utility`, `Elravo.Common.Policies` and `Elravo.Common.Descriptor.SettingValue.Types`.

The descriptor library has been reshaped, and the old shapes no longer line up. Across the sibling files, enum members move to upper-case names such as `SEND_EMAIL` and `SHAREPOINT_ONLINE`. Nested `Types` classes are reached with `using static`. The file-save setting exposes `TiffCompressionType` with a `TIFF_COMPRESSION_NONE` member where it used to expose a compression level. The display line in this very branch already reads `TiffCompressionType` for the value. So the cleanest condition compares that same field against `Elravo.Common.Descriptor.Element.TiffCompressionType.TIFF_COMPRESSION_NONE`. Then the check and the displayed value come from one source.

I am writing the enum fully qualified rather than adding another using. `TiffCompressionType` is also the name of the property on `FileSaveSetting`, so the qualification keeps it plain what is meant. This matches what the sibling view models do. With `Elravo.Common.Descriptor.Element` imported, `FileType` could probably resolve to more than one type. I am adding an alias to `Elravo.UI.Core.ValueObjects.FileType`, as the file-action view model does, so `SelectedFileType.FileType == FileType.Tiff` keeps pointing at the UI enum. The Utility, Policies and SettingValue.Types imports were there for the old compression enum and helpers. Once the TIFF check moves, I expect nothing here to need them, and the compiler will tell me if that is wrong.

For `CreateValidatedWorkflow`, the named argument no longer fits the method's signature, so I am calling it with just the workflow. The behaviour question matters more than the compile error. Every caller here passed `false`, so I still need to check what the single-argument form does about preconfigured jobs. If it now folds them in, the validated workflow stored before and after a run could differ from today. That would also affect the copy kept in `WorkflowUIInfoEditCache`, which `CheckWorkflowUIInfo` uses for restore. I would rather confirm that in `WorkflowManager` than assume it. The partial-workflow call in the button-registration service now takes a positional `false` ahead of the name. That hints the flag moved onto workflow creation, but I still need to verify it.

Edge cases are few but worth noting. A TIFF setting whose compression type is unset probably defaults to the enum's zero value. Whether that is `TIFF_COMPRESSION_NONE` decides if a freshly created setting shows a compression row. Non-TIFF file types are untouched because the file-type check runs first. The restore path in the edit check only triggers when `WorkflowInfo` is null, and its validation call changes in the same way as the others.

A test should pin the summary. For a TIFF save setting with `TIFF_COMPRESSION_NONE`, no TiffCompressionType parameter appears. For any other compression type, exactly one appears, showing the display name of that type. A second check should confirm the validated workflow stored after editing or running has the same job set as before, with no preconfigured jobs appearing unexpectedly.